Several edge cases in the game misbehave. Loading the main scene a second time brings up a second core and a second intro. A saved last level that no longer exists breaks Play instead of falling back to the first level. The green ray's wall effect drops after one refresh. The director gives no signal when its last ray leaves. Stepping past the last hint is not handled cleanly. Passing a level with every box already open reports a newly unlocked box. A few ray and timer cases also look wrong. I want these fixed and covered by the scenario tests.

Right now the scenario tests cover the happy paths: first launch, continuing from a saved level, walls, the director, the timer, box unlocking and hints. Each bug I'm fixing sits just past those paths. In GameCore.Awake, InitSingleton destroys a second GameCore, but Awake keeps going on that instance. It fetches the LevelLoader, adds the OnLevelPassed listeners and carries on into intro handling. SceneById uses First, so an unknown id throws. I expect Play to fall over when the saved LastLevelId names a level that was removed, such as "Box1/Level09".

Several causes are simple to read. In the level search, the comparison is inverted. CurrentBox gets set for every level that is not the current one, so it ends up as the pack of whatever other level came last in the scan, not the pack that holds the current level. CheckNewBox adds a second condition: the newest unlocked entry must equal the current box. With Box1, Box2 and Box3 open and a Box1 level passed, LastOrDefault is Box3. The whole "already unlocked" clause is then false, and a box gets reported as new. ColorWallFx removes its refresh listener after the first call even when the wall still holds the ray, so later refreshes never update the effect. Director returns silently once its last ray is gone. LevelHint wraps an array enumerator, and reading Current past the end of that enumerator throws.

For the core, an early return right after InitSingleton when Instance is not this is the smallest fix. Reordering the listener registrations would still leave the intro logic running. For the missing level, SceneById becomes FirstOrDefault and returns null, with its summary updated to match. The caller can then fall back to the first level, which is cleaner than catching an exception. For the wall, the listener stays in place and removes itself only once Dict no longer holds the ray. I prefer that to re-adding a listener on every effect, which would risk the pile-up the comment warns about. LevelHint switches to a list enumerator, whose Current is null past the end. That lets EnableNext return false repeatedly without throwing.

Some nearby details need care. Merge should join PendingAchievements as a union and take the hint id and timestamp from whichever side has the later HintTimeStamp; on a tie the first input wins. GridElement's animator filter checks _outStateHash twice, where the second check should be _inStateHash. The Director comment should say the child goes with the end point that held it. A few of the scenario cases probably need fixes elsewhere that I still have to look at. One is a receiver placed just in front of a pass wall, reached in the same growth step. Another is the timer countdown continuing after the ray returns. The third is pressing Next on the very last level.

The test helper that writes a save with Box2 open should accept extra boxes, so I can build an all-open save with Box3. The other test file also gets checks for the merged pending achievements and hint timestamp, and for a closed window no longer being the stacking base.

The tests should pin down these behaviours. Loading scene 0 additively keeps the same Core and leaves a single SceneCallback. A stale LastLevelId lands on Box1/Level01. After a mirror is placed and the ray cut short before the wall, the wall effect dict empties. A receiver at x of -3.005 ends the green ray before -3. The director's OnLastRayOut fires and its ChildRay clears. The timer shows its ray again after the drag and OnTimeRanOut never fires. Next on Box2/Level02 stays there with the Crossing scene loaded. The locked-next case keeps the Painter scene, and the level data for Box2/Level01 reports the second group as CurrentBox. An all-open save stays at three boxes with no BoxUnlocked popup. EnableNext past the last hint returns false twice.